The RDS, DynamoDB, DocumentDB and Redshift code paths each repeat their own copy of the same guard: fail when the service is not connected, fall back to the service's default region when none is given, and fail when that region isn't connected. The copies have already drifted. When the caller passes no region and the RDS default region can't be selected, the RDS error reads "Region is not connected: " with the region left blank. I want all four services to behave identically and report the region they actually tried, so future fixes are made once.

Today there are four near-identical blocks. GetDocDBWrapper and GetRedshiftWrapper take the region by ref. Each checks its wrapper field on m_connection for null and throws InvalidOperationException naming the service. It then replaces an empty region with the service's default, calls SetServiceURL, and throws ArgumentException with "Region is not connected: " plus the region. RefreshDynamoTableInfoList does the same inline inside its Refresh lambda, reassigning the captured region parameter. GetRDSWrapper differs. It passes the defaulted value straight into SetServiceURL without writing it back, so when the caller gave no region its error message shows an empty string instead of m_defaultRDSRegion. That gap is exactly the kind of drift that copy-paste invites.

I'll pull the common logic into one private generic helper, DatabaseWrapper<T>. It takes the wrapper, the service's display name, the region by ref, the default region, and a Func<T, string, bool> that performs SetServiceURL. The ref parameter keeps the contract the DocumentDB and Redshift getters already have: the caller learns which region was used. The `where T : class` constraint is not what makes the null comparison valid, since C# allows comparing any T with null.

The code suggests a more obvious alternative: an interface or base class exposing SetServiceURL, so the helper could call it directly. As far as I know the four client wrappers are separate types, and I'd rather not touch their declarations just to share a guard. A small lambda per call site bridges the gap without changing those classes. If they do turn out to share a base type, the delegate could go later, but that still needs a look. T is inferred from the wrapper field, so call sites stay short.

Edge cases. GetRDSWrapper keeps its by-value signature. It passes its own parameter copy by ref, so RDS callers see no change, but its exception message now names the default region when none was supplied. That message change is the intended fix. In the DynamoDB lambda, region is a captured outer parameter, and passing it by ref to the helper is legal because it lives in the closure. That parameter is also reassigned today, so later code in that refresh sees the same value as before. The "Not connected to X. Call ConnectCloudService for X first." wording is rebuilt from the service name. With "RDS", "DynamoDB", "DocumentDB" and "Redshift" it yields the same text each service throws now.

Nothing outside this file needs to change: the helper is private, and the public Refresh methods keep their signatures. The per-service comments above GetDocDBWrapper and GetRedshiftWrapper become redundant, so one comment on the helper replaces them. Func needs System, which the file already uses for the exception types.

Tests should cover each service with its wrapper unset, checking the InvalidOperationException text names the right service. They should check that an empty region selects the service default, and that for DocumentDB and Redshift that default flows back through the ref parameter. An explicit unconnected region should produce "Region is not connected: " followed by that region. A specific regression check for RDS: with an empty region and a default that SetServiceURL rejects, the message must now end with the default region rather than nothing.